Excel exports built from a DataTable, and report exports with a product header, separator line and "Report Name:" line, produce workbooks that Excel reports as having unreadable content, or that show header and data cells as blank. Every text cell these exports write, whether column name, row value or report heading, should open cleanly in Excel and show its text, with no repair prompt.

Right now every cell in these export routines gets DataType set to CellValues.InlineString, but its text goes into a CellValue child. An inline string cell has to carry its text in an inline string element containing a text element, not in a value element. So the markup for these cells does not match what the declared type needs. That mismatch is probably why Excel complains or drops the text. The same construct appears in five places: the column-name header cells, the per-row data cells built from row[column].ToString(), and the three heading rows (ProductHeader, the dashed separator, and "Report Name: " + ReportName) written through Writer.WriteStartElement.

I could keep InlineString and swap each CellValue for an InlineString wrapping a Text element. But every call site is already built around creating a CellValue, setting its Text and appending it. Switching DataType to CellValues.String makes the existing structure valid with a one-token change at each spot. All values stay text, so numeric-looking data is still stored as strings, the same as today. A test should run the generated package through the Open XML validator and expect no errors. It should also check that a header cell, a data cell and the "Report Name:" cell read back with the expected text and a string cell type.